Exporting a project to a WMA audio file should render drum hits on MIDI channel 10 alongside ordinary notes, and both should land at the right time. Today the export test only covers a melodic note, so drum playback in exported audio is unverified.

The export test builds a ProjectClass at 120 BPM with a short event list. It has a program change (status 192) at position -3, a note-on for key 60 at beat 4 (144), and a note-off at 5 (128), all on channel 1. It then checks that the sound begins two seconds into the WMA file. Nothing in that list touches channel 10, so drums could be dropped or mistimed during export and the test would still pass. I am adding a channel-10 program change (201) at -3 and a channel-10 note-on (153) for key 36, which is probably a kick drum, at beat 4, next to the existing note.

I keep everything in one test and rename it so it states that both the note and the drum sound at two seconds. That reuses the existing timing expectation. The drum note-on has no matching note-off; drums are usually one-shot, but the export code may need a look to make sure that ending is handled. I give the new events the unique IDs 4L and 5L, and the rest of the test setup stays as it is.